The last-game progress panel on the start menu shows the wrong number on its "Bio" line: it displays the feats count rather than the player's saved bio resource. The panel should report the stored bio amount so returning players see their real resources.

ProgressInfoGui formats a fixed template whose fourth placeholder, {3}, is labelled "Bio". The argument list passes exportData.feats in that slot. The labels match the values everywhere else: mission and wave fill the two halves of "Wave", credits fill "Metal", wisardLvl fills "Commander lvl", and soldiers over totalStaff fill "Soldiers". Only slot 3 carries the wrong field. The doc comment above display also names "feats" in the argument order, which is probably how the mistake got in.

The smallest fix is to pass exportData.bio in slot 3 and correct the comment to say bio. Relabelling the template as "Feats" would not help, because the panel is meant to show resources. I'll leave the order unchanged, since the comment warns that reordering only one side mislabels the figures. A test should load the start scene with a known bio value that differs from feats and check that the Progress Info text shows that bio number on the Bio line.